ScorePopUp quietly falls back to the Text on its own object when scoreText is not assigned, and it skips clearing when no text exists. This hides wiring mistakes. The component should depend on an explicitly assigned text, and whatever creates it should supply that text.

Right now Awake sets the static instance and fills in scoreText from GetComponent<Text>() when the field is null. clearScore then guards with a null check before it empties the text. So a popup with no text at all still starts without complaint and shows nothing. That makes a missing reference look like a missing score. I want scoreText to be a required field: no fallback in Awake, no guard in clearScore. A missing reference will then fail loudly right away. The doc comment also has to stop promising the fallback.

Dropping the fallback breaks the HUD builder. It currently adds ScorePopUp to the "ScorePopUp" label and relies on GetComponent to find the text. It now needs to keep the label and assign it to scoreText. One catch: Awake runs during AddComponent, before the caller can set the field, so clearScore may dereference a null scoreText there. I still need to check how this builder runs, and whether clearing at Awake still works or has to move. A test should pin that the popup's text starts empty and shows the score.